Ranking rows in the leaderboard can show the wrong player's profile picture. When a row is reused quickly, for example while scrolling or refreshing, a slow download for an earlier player can finish after the row has moved to a new player, and it overwrites the picture. The downloaded textures are also never freed, so memory grows as rows cycle. Each row should show only the picture for its current player, stay blank while that picture loads, and release the textures it no longer uses, including when the row is destroyed.

Right now `SetPlayerImage(string)` only nulls `playerTexture` and either clears the image or starts the download coroutine. When that coroutine finishes, it assigns the downloaded texture to `playerTexture` and calls `SetPlayerImage()`. Nothing checks whether the row still wants that URL. A download started for an older entry therefore wins if it finishes last. The placeholder branch also sets `playerTexture = null` directly and never touches the old texture. Every `Texture2D` made by `DownloadHandlerTexture` is a runtime object that Unity does not free on its own, so each one leaks.

My plan is to remember the requested URL in a field, `_currentImageUrl`, every time `SetPlayerImage(string)` is called. The coroutine then compares its own `_url` against that field before it applies the result. I prefer this over stopping the coroutine because it is simpler and it also catches downloads that are already past their yield. A stale result gets its texture destroyed and is dropped. The setter also destroys the previous texture and sets `ProfileImg.color` to `Color.clear` right away, so the old face does not linger while the new one loads. The placeholder path should go through `SetPlayerImage(string.Empty)`, which sets the current URL to empty, so any pending download for that row counts as stale. An `OnDestroy` handler frees whatever texture is left.

There are edge cases to handle. Two rows or two consecutive requests can share the same URL; the check then accepts the later result, which is correct. The texture the coroutine loads could in theory be the one already held, so I guard that with the `playerTexture != loadedTexture` check. A test should reassign a row quickly and check that the final image matches the last URL. It should also confirm that stale textures are destroyed.